In this exercise page's code, the sound file path is kept in a local variable called `snd`. That is also the name of the page's ear/sound image field. Because the names collide, the catch blocks have to write `this.snd.IsVisible` to reach the image, and anyone reading the sound-playing code has to stop and work out which `snd` is meant. I want the file path and the image to have names that can't be mixed up. Behaviour must stay exactly as it is: the same sound plays, the Android prefix is added the same way, the same alert appears, and the ear comes back the same way.

The sound-playing logic appears in three places: the tap handler that runs when no sound is playing, the auto-play branch under `autoPlaySnd`, and the correct-answer branch that sets `correctSndPlayed`. Each one declares `var snd = pages[pageCount].Snd`, puts "Hej4_Media/" in front of it when `Globals.isAndroid`, and calls `playSound(snd)`. When that fails, the catch shows the "Ljudet saknas" alert and makes the ear image visible again with `this.snd.IsVisible = true`, guarded by `!hideSnd` in two of the places. The correct-answer catch also clears `correctSndPlayed` and calls `goNext()`. The local shadows the field, and `this.` is the only thing that tells them apart. If someone drops that `this.` while editing, the code stops compiling, because a string has no `IsVisible`.

My plan is to rename the local to `sndFile` and leave the field alone. Renaming the field would be the other option, but it is probably used in more places in the class, possibly in layout setup and `SoundFinished`, so the rename would spread well beyond these blocks. Once the local is renamed, the catches can simply say `snd.IsVisible`. I'm leaving the three copies as they are for now. Merging them into a helper would be a separate change, and the correct-answer path has its own extra failure handling anyway.

I need to rename all three declarations, the Android reassignments, and the `playSound` arguments. If I miss one, the bare `snd` would point at the image field and `playSound` would get the wrong type, so the compiler should catch it. Tests should confirm that the path passed to `playSound` still has the Android prefix only on Android. They should also confirm that a failed play still shows the alert and respects `hideSnd`, and that in the correct-answer case it still resets `correctSndPlayed` and advances.